The reserved ID range for task groups is hard-coded: 1001 serves as the first allowed ID and 1000 as the last reserved one in the error text. The same literals recur in the checks for commands, toolbars, menus, documents and other control types. The boundary should be defined once and shared, so the checks and their messages cannot drift apart if it ever changes.

The task group ID setter moves NextTaskGroupID forward when the new ID is at or above it. Otherwise, an ID below 1001 counts as reserved. It shows a message box naming the range "0 to 1000" and throws. Both numbers are written inline. The same pair of literals appears in the command, tool item, toolbar, context menu, ribbon menu, ribbon category and document checks. Changing the boundary would mean finding every copy, and a check and its message could easily end up disagreeing.

I will use two named values on FlexConstants: m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. Deriving the message from the start ID minus one would also work. I keep two names so each call site reads plainly. Those constants must equal 1001 and 1000 so behaviour stays the same. A test should check that 1000 is rejected with that message and 1001 is accepted.